In the results report, a row's label and its values can end up on separate lines. For example, node 2's label and its sag in the displacements table get split apart. A row's label and its values should stay together on one line, so the tables read correctly.

Today AddTextToRichTextBox appends the text and then a line feed when newLine is set. So a call with newLine true ends the current line after its text. The next piece, probably the values printed with newLine false, then lands on a fresh line away from its label. The callers seem to treat newLine as "start this piece on a new line", so the simplest fix is to put the vbLf before the text instead of after it. I also update the summary to match. Flipping every caller's flag would touch far more code. I still need to check callers that rely on the old trailing break. One case is the very first line of the report, which will now probably begin with an empty line. Another is any call whose last line no longer ends with a break.

For the test, I split the report on ChrW(10) and require that one line starts with FormatNodeLabel(2) followed by a space. That same line must also contain the formatted sag, -6000·8/(3·EI)·1000, at the displacement decimals. Checking the label and the value on the same line pins down exactly the broken pairing. A bare Contains check on the value would still pass with the bug.